Buying the monthly VIP (gp.vip_month) does not make the player a month VIP. The 30 days go to the week VIP instead, and the yearly VIP has the same problem. Players pay for one tier and get another, so month and year purchases must grant their own tier, with the right expiry and the right end date shown.

When a VIP purchase is applied, the handler branches on vipType. The vipType 2 branch sets innerData["vip1"] to now plus 2592000 seconds, and the vipType 3 branch sets the same "vip1" key to now plus 31104000. Both branches overwrite the week slot with a longer duration, so IsMonthVip never turns true and Vip2ExpireTime never moves. The cause is a wrong key in each branch, not the durations. So I point type 2 at "vip2" and type 3 at "vip3" rather than adding a mapping step. The year case gets the same fix even though the test only covers month.

The shop test currently buys gp.vip_week and checks that the week expiry is about seven days out. I switch it to gp.vip_month, since the month path is where the bug shows. The test should still require the MainCtrl.PurchaseVIPUpdateUI call. It should assert that IsMonthVip is true and IsWeekVip is false, that Vip2ExpireTime minus GameUtil.GetUtcTime() falls in 2591990–2592001, and that GetVipEndTime matches DateTime.Now.AddDays(30) in "d" format. That last check could probably flake if the test runs right at midnight. I also need to check whether the week path is still covered by a test somewhere else.